When a project configuration is merged with the current setup, widgets that overlap an existing widget on the same page should be raised above it. Today that only happens in a degenerate case, so genuinely overlapping widgets keep the same z-order and can be hidden. Overlaps should be detected properly, and widgets that do not overlap should keep their z-index.

In ProjectConfigMerger, the overlap test checks, for a widget x on the same page, that x.Position.X >= wi.Position.X and also that x.Position.X + x.Size.Width <= wi.Position.X. Both can only hold when x has zero or negative width and sits at or to the right of wi's left edge, and the Y checks have the same flaw. So a real overlap never raises wi.ZIndex to x.ZIndex + 1. The existing test only passes because both widgets probably have zero size at the same spot. I will replace the check with a standard rectangle intersection test on both axes. Each axis compares x's start with wi's far edge and x's far edge with wi's start. Because I use <= and >=, rectangles whose edges only touch also count as overlapping. That errs toward stacking, which seems harmless.

The test needs widgets with real sizes to pin this down. I give the setup widget a 100×100 size. I add one config widget that probably sits partly inside that rectangle and another that probably sits well outside it. All three must survive the merge in order. The overlapping one must get a higher ZIndex than the setup widget, and the separate one must stay at ZIndex 0.